Two bugs in the UI services code. Caching customization controls for a dependent entity fails or misbehaves when the cache already has an entry for that id that is null. Summary group total settings also read the wrong setting for their second boolean flag. Both should behave correctly.

In the caching path, TryGetValue on _customizationControlCache can succeed and still return a null dictionary for dependentEntityId. The code then goes on to iterate and fill setCustomizationControls, which would be null. If I only widen the condition to also treat null as missing, the following Add throws because the key already exists. So I also replace Add with the indexer assignment, which inserts or overwrites. Overwriting a null entry is exactly what I want, and a real existing dictionary is never replaced because that branch is skipped. A test should seed the cache with a null value for an id and check that the controls end up cached, with no exception.

In the summary settings parsing, the first bool.TryParse already reads summarySettings[1]. The later one, which applies a flag to the matching summaryGroupTotals, reads index 1 again. It should probably read index 2, so the two flags are independent. That means summarySettings is expected to have at least three parts, and I should check whether shorter setting strings can occur. A test should use different values at index 1 and index 2 and check that each property is set from its own value.